The generated ReceiptManagementControllerGenerated partial still derives from a base class in the Fenlalio.CommonLibrary.MvcBase.Blmbase namespace, and it builds its search criteria from the old Vortalreceiver models namespace. The other parts of the same partial class already use the project's own AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase and the Fenlalioreceiver namespace. All parts need to agree so the class compiles.

ReceiptManagementControllerGenerated is split across several partial files. C# needs every part that names a base class to name the same one. This part names Fenlalio.CommonLibrary.MvcBase.Blmbase.Controllers.Generated.BusinessLineManagementControllerBase<ReceiptManagementModel>. The sibling parts are moving to AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. One of them does this through its `using AlneDex.BLTemplate.Mvc;` and is also turning from a plain abstract class into a partial one. So I switch the base clause here to the fully qualified AlneDex type, which keeps this file's style of writing full names. Adding a using and leaving a short name could resolve to the wrong type if another BusinessLineManagementControllerBase is in scope.

The same clash applies to ReceiptIndexedSearchQueryParametersModel. The other parts now import it from Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver.Models, so the `new` in the search-criteria reset has to use that namespace too. I keep the condition around it as it is: a fresh object is created when Value is null or ModelStorageEnabled is true, and ResetManagement(false) still runs afterwards.

Any remaining Vortalreceiver or Blmbase references in other generated parts probably still need a look. The real test is that the whole partial class builds. After that, a quick check should confirm that resetting the search yields a ReceiptIndexedSearchQueryParametersModel from the new namespace.